The launcher scene's lighting should follow the time of day without jumping when the hour crosses a key, and picking Day, Night or Dawn should fix the light to that time. It needs a test so the easing and presets stay stable.

I want the atmosphere to be computed from a clock time and the chosen SceneTime. With System, it uses the real hour, including minutes, so 7:30 gives 7.5. Between hour keys, the daylight value should ease with smoothstep rather than linear interpolation, so the light starts and stops changing gently. A quarter of the way from the 7 key to the 9 key gives 3t² − 2t³ = .15625. The test implies the 7 key's daylight is .58 and the 9 key's is 1. The presets ignore the clock: Day pins the hour to 13 with daylight 1 and warmth .1, Night pins it to 0 with daylight .1, and Dawn gives full warmth.

The test should check exactly these values. It should include one off-key System time, so that a linear blend would fail at four decimal places, and a noon timestamp for each preset, so I can see the preset overrides the real clock. The settings round-trip and the weather consent are covered separately. The scene renderer probably still needs a look to make sure it reads hour, daylight and warmth from this one place.